In the instrument task list, deleting a task sometimes removes the wrong task from the device. This happens because the list does not always hold every device task; some are skipped when it is filled. Deleting a task should always remove the one the user selected on the device, so the device and the list stay in step.

When the list is filled, a task is added only under some condition inside the loop over i, so a list position can differ from that task's position on the device. The delete handler takes lstTask.SelectedIndices[0] and passes that list position straight to dpc.DeleteTask. Once an earlier device task has been skipped, this deletes a different task on the device, while the list drops the row the user picked. I can't just reuse the list index, so each ListViewItem needs its device index stored at fill time. Tag already holds the task object, so I'll put i.ToString() in lvItem.Name and parse it back when deleting.

After a successful delete, the device probably shifts its later tasks down by one. The stored indices then have to follow. In the loop that renumbers the displayed numbers, any item whose stored index is greater than deviceIndex should drop by one. A test should fill the list with a skipped device task before the selected one, delete it, and confirm the right device task goes. Then a second delete should still line up.